On later lockpicking levels the lock never moves. Those levels start with a LeftRandom or RightRandom direction, and the lock just sits where it starts. It should sweep back and forth between 0 and 1 exactly like the Left/Right levels, so these puzzles can actually be played.

ChangeLockPerc only reacts to DirectionWay.Right and DirectionWay.Left. It adds or subtracts Time.deltaTime * _lockSpeed, clamps at 0 or 1, and flips the direction at each end. Any other value falls through and leaves _lockPerc untouched. Later levels probably set the starting direction to LeftRandom or RightRandom, so their lock stays frozen. I'll let RightRandom take the same branch as Right and LeftRandom the same branch as Left. After the first bounce the direction is set to plain Left or Right, so the random variants only ever matter for the starting move. That seems fine, but whatever "random" is meant to do (picking the start position or side, perhaps) should be checked where these values are assigned.

I'd rather widen the existing conditions than map the random values to plain ones at the call site. That keeps one place deciding movement and leaves the caller's direction intact until the first bounce. Any direction other than the four still leaves the lock in place. The doc comment needs updating to match. A test should start a lock at RightRandom and at LeftRandom, advance time, and check that _lockPerc moves the right way, stays within 0..1 on a large deltaTime, and turns to Left or Right at the edge.